The game scene's HUD has no way to restart the current level. Today a player has to go Home and pick the level again. Add a "Restart" button to the in-game HUD that reloads the game scene by going through the loading screen, the same way other scene changes do.

The HUD builder in Scenes wires its buttons straight to existing handlers: Pause goes to game.TogglePause, Home to game.HomeButton_OnTap, Demolish to field.DemolishLevel, and Flip to flipper.ToggleFlip. None of them reloads the level. The scene-loading behaviour is a LoadScene component whose Load takes a scene name, and it probably routes through LoadingScreen. So I create the button with a null handler, add a LoadScene to its GameObject, and add a listener that calls loader.Load("GameScene"). I do it this way instead of writing a new method on GameController, because the existing loading path stays the single way of changing scenes.

I place it between Demolish and Flip so the HUD layout reads naturally. The job test should tap "Restart" from a running level. It should see LoadingScreen become the active scene at once, and GameScene after one frame. That confirms the loading screen goes straight to the scene it was asked for, with no wait for the menu.